In MinutosXKilometro, the variable holding the computed pace is named as if it held seconds per kilometre, but it actually holds minutes per kilometre. This misleads anyone reading or extending the pace formatting. The name should match what the value is, and the behaviour should stay the same.

MinutosXKilometro converts hours, minutes and seconds to total seconds, divides by 60 and then by distancia. The result is minutes per kilometre as a fraction. The local that holds it is called segundosxkilometro, which contradicts the arithmetic. The next lines make the meaning plain: the integer part is taken with Math.Truncate as whole minutes, and the fractional part is multiplied by 60 to get the seconds. So the wrong part is the name, not the math, and I only rename the local to minutosporkilometro.

I leave segundosyredondeo1 and segundosyredondeo2 alone even though the first one holds minutes. Renaming them widens the change, and this pass only targets the misleading source value. The formatting through Funciones.FormatoEntero and Valorar does not change, and the variable is local, so no callers are affected. A test should pin the output for a known input, for example one hour over ten kilometres giving "06:00", to confirm nothing changed.